On the desktop bulletin list, the 状态 (status) column shows the raw stored state code instead of a readable state name. Staff with editing rights see every bulletin regardless of state, so codes like "IS" mean nothing to them. The column should show the same state names that the bulletin editing screen offers in its state dropdown, so users can tell at a glance which bulletins are published or pending.

Right now MyDesktop builds its grid with GridUtil.NewGrid, binding a "State" column directly to the bulletin's State field. The binding source is filled from BulletinProxy.Select, and non-editors are filtered to "state = 'IS'". Nothing maps the stored flag to a name, so the grid renders the code as-is. The names already exist, because the bulletin editing state dropdown uses them. They probably come from BulletinStateProxy, whose BulletinState entries carry a Name and a Flag. The cheapest fix is a display-only mapping. I'll give the State column a RepositoryItemImageComboBox as its ColumnEdit, with items whose value is the flag and whose description is the name. Sorting and filtering still act on the underlying value, and the data query and row filter stay the same.

I fill the items in the same method that sets pnlButtons visibility and reloads bsBulletin, right before the data source is set. I guard it on Items.Count == 0 so repeated refreshes don't duplicate entries or re-query states every time. The trade-off is that states added at runtime won't appear until restart, which seems acceptable. If a bulletin has a flag with no matching state, the cell probably shows the raw value, which is no worse than today. To cast grid.MainView to GridView I need the XtraGrid.Views.Grid using directive, and the combo box types need the XtraEditors ones. A check should confirm that an "IS" bulletin shows its state name, and that refreshing twice leaves the item count unchanged.